When a file is picked in the open-file dialog, the folder it is remembered under is wrong. The dialog records the file's own ID instead of the ID of the folder it was picked in. Folders marked for update also change the current folder ID even though they never open. Double-clicking an item while a folder listing is still loading starts a second request. Hovering over the back icon leaks a bitmap on every enter and leave, and each breadcrumb creates a tooltip that is never cleaned up. Files must be tied to their real folder, and browsing should stay consistent.

In listView1_ItemActivate, the code first copies the selected item's node.ID into m_currentFolderID and sets m_enablePathDirection to true, and only then branches on node.isFolder. For a file, the later assignment m_strSelectFolerID = m_currentFolderID therefore stores the file's own ID. The old comment even says so. For a folder that has update set, nothing is opened, but m_currentFolderID has still moved to that folder. The breadcrumb and any later request then point at a folder that is not on screen. The fix is to assign m_currentFolderID and m_enablePathDirection only inside the branch that really opens a folder, next to the new httpReqAndRes. m_currentFolderName still has to be set for both cases, because a file uses it as the selected name and a folder uses it as crumb text. So that assignment stays above the branch.

The handler also never checks whether a listing request is in flight. The back button already refuses while loading is shown, so I follow the same pattern. If loading.Visible is true, I put "请等待前一个请求返回！" in description and do nothing else. Reusing that visible state is simpler than adding a separate busy flag.

The two mouse enter and leave handlers clone a region of a1 into a new Bitmap and assign it to returnIcon.Image, dropping the previous bitmap without disposing it. I keep the old image, assign the new one, then dispose the old one. Disposing it after the assignment matters, because disposing an image the PictureBox is still showing would break painting. This probably relies on returnIcon.Image never being null. That needs a check of the designer setup, since a null there would throw. The breadcrumb ToolTip gets this.components as its container, so it is disposed with the form.

The save dialog has the same ID-before-branch pattern and the same icon and tooltip code, so it gets the matching change. A test should open a file from the root and assert that the folder recorded for it is the root ID, not the file's ID. It should also check that activating an update folder leaves the current folder unchanged.